The shared base type for horizontal text parameters only lets callers read Power, Speed, Jogging, Reverse, Pause, BasePoint, Mirrored, X, Y, Text, Font, Pitch, Height, Aspect and Angle. Code that holds a parameter through that base type cannot assign any of these values, so editing code has to know the concrete type first. These properties should be assignable through the base type. The fixed-value horizontal text parameter must stay unchangeable, and any attempt to write to it should fail loudly with NotSupportedException rather than being silently ignored.

Right now the abstract base declares each of the fifteen properties as get-only. The fixed-value class, the one whose doc comment says an existing HorizontalTextParameter is returned as the same reference with no copy, overrides each getter to return its stored constant field. Nothing can be written through a base-typed reference. Any edit has to go through a cast to some concrete mutable type, if one exists, which is what callers need to stop doing.

I want to put an abstract setter next to each abstract getter in the base. That makes the contract the same for every implementation: any horizontal text parameter can take an assignment. The fixed-value class then has to implement the setters, and for it the only honest behaviour is to throw NotSupportedException. Its values live in the constant fields and a single instance is shared, so letting a write succeed would change every holder of that reference. I considered a separate writable interface that only mutable types implement. That would leave the base read-only but push the type checks back onto callers, which is the friction I am removing. The arc-text and line parameters are being moved to the same pattern, with a constant class whose setters all throw, so doing the same here keeps the family consistent.

Adding abstract setters means every other subclass of this base now has to supply them, or it will not compile. That probably includes a mutable horizontal text counterpart, and I still need to look through the project for every derived type. The Bounds property and the abstract ToSerializable stay as they are. One edge case matters here: code that copies values by reading from one parameter and writing to another must never target the fixed-value instance. If any existing path does that, it will now throw instead of failing to compile, so I need to check callers for that.

Tests should pin down that each of the fifteen setters on the fixed-value class throws NotSupportedException, and that the getter still returns the original value afterwards. They should also check that the default instance from Create() is unaffected by a failed write. For whatever mutable implementation exists, a test should confirm that a value assigned through a base-typed reference reads back the same.